The IL components that only one of at a time can be active (the IFW, FIM and ExMan) have no shared abstraction to say which filter wheel mode each one stands for. The filter wheel mode enum sits inside the IL axis class's file, so code outside the axis cannot easily depend on it. The IL axis should be able to key these components by TID, mark the active one, and report its mode.

Right now the IFWMode enum, with its values None, FLUO, DIC and DIA, is declared at the top of the file that holds the ILAxis abstraction. I want a base class for alternating components (IFW, FIM, ExMan) with an abstract Mode property of that type. If the enum stays here, that base class depends on this file just to get the type. So I am moving IFWMode out into its own place in the same VelmeTro.Framework.MicControl namespace. Existing references then still resolve without any change to the using directives.

The member names and their order have to stay the same. Any code that casts or stores the enum as an int would break if the order changed. I also need to check that nothing else still declares IFWMode, since a second declaration in the namespace would not compile. A build of the framework is the main check. A small test should confirm that each concrete alternating component reports the expected mode.